The element serializer can write a GroupStore to bytes, but it cannot turn those bytes back into a store. A saved group or element therefore cannot be loaded from a stream. We want to read a compressed stream produced by Serialize and get back a GroupStore. The stream should be routed to the group or element path the same way it was written, so that saved schemes round-trip.

Today ElementSerializer.Serialize chooses groupSerializer or elementSerializer through store.IsGroup(), and nothing reads the result back. The format I need to reverse is GZip-compressed. Inside it, the leading 4 bytes are an int that is 0 for a group and 1 for an element. I decompress the whole stream into a MemoryStream with leaveOpen so the caller's stream is left open. Then I read those 4 bytes and convert them with GetIntsFromBytes. If fewer than 4 bytes come back, I throw the same style of "Невозможно прочитать заголовки!" error. After that I hand the MemoryStream, positioned past the kind marker, to the matching internal serializer. I decompress fully rather than reading from the GZipStream directly because the internal readers, ReadHeaders and CheckedLength, look at stream.Length and Position, and those need a seekable stream.

On GroupInternalSerializer I add a virtual Deserialize that builds a new GroupStore. It reads the headers, then pulls the common and individual settings through GetSettingStores and assigns them to GrpComSettings and GrpIndSettings. It discards the two remaining outputs, which probably only matter for elements. The element serializer will probably override this. I still need to check that ReadHeaders and GetSettingStores consume exactly what Serialize wrote after the kind marker. A test should serialize one group and one element, deserialize each, and compare the results. It should also check that a stream shorter than 4 decompressed bytes throws.